When the form opens, the cut-style option controls (the percentage box, the X count, the begin-cut and double-line percentages, the "write number" checkbox and their labels) are enabled by separate startup logic. This is not the same logic that runs when the user picks single-line, double-line or the third style. The two can disagree, so which controls are usable right after launch may differ from what the same style gives once it is clicked. For each style, the startup state should match exactly what choosing that style produces, and it should stay that way when either path is edited.

Right now the radio-button handler (probably ParValueChanged, going by the old summary comment) does several things inside one if/else-if/else on rbtnSingleLine and rbtnDoubleLine. It sets outPar.CutMode to 0, 1 or 2. In the double-line branch it also copies chkWriteNumber.Checked into outPar.IsMode2UseWide. It enables or disables each option control. Then it calls PictureBoxRectVale and RefreshPreview. Separately, pWG03Rb9J rebuilds the enabled states at startup from a few boolean expressions, such as labX.Enabled = !twoLine and numX.Enabled = !twoLine || chkWriteNumber.Checked. That is a second copy of the rules in another form, and nothing keeps the two copies in step. The only way to confirm they agree is to check every control against every branch.

The fix I want is to give up the condensed expressions and have one implementation. pWG03Rb9J becomes the full per-style if/else-if/else body that sets only the Enabled flags. The handler keeps just the CutMode assignment and the IsMode2UseWide update, calls pWG03Rb9J, and then places the markers and refreshes the preview in the same order as before. I move the handler's branches into the helper, rather than fixing the helper's formulas, because the branch form is what users actually get after clicking. It is also easier to read per style. IsMode2UseWide is still written only in the double-line branch, so its behaviour does not change. The startup caller of pWG03Rb9J needs no change, though I will look at whether it runs after the saved style and chkWriteNumber state are loaded.

A test should select each of the three styles in turn and record every option control's Enabled value. It should then reopen the form with that style loaded and compare the two. In double-line mode this should be done with chkWriteNumber both checked and unchecked. The test should also confirm that CutMode and the preview still update on each click.